Video metadata extraction through the named-pipe helper doesn't work: the video-info call always returns null, and the pipe setup never actually initialises. Recovered videos therefore show no width, height or duration. The helper should ask the external process for this information and return its reply.

Right now the video-info method only flags `myMethod.HResult = -11111` in one branch and then returns null. Nothing is sent over the pipe. `InitPipe` returns true without calling the base class, so the pipe is probably never set up either. Callers therefore can't get dimensions or duration for a video. I'll build an `ExtractVideoInfoMethod` with method code 6, the same code the photo client uses for its JPG info. I'll set its `Video` to the file path, attach it as `DataObject`, send it with `writeData`, and read the reply with `ReadData`. The reply carries Width, Height and Duration in milliseconds. `InitPipe` will defer to `base.InitPipe()` so the real pipe gets created.

I return the result only when it is non-null and has both an `HResult` and `ReturnData`. Otherwise the method still returns null, so a missing or partial reply behaves as before. The result type needs nullable `HResult` and an object `ReturnData` for that check; those are being added alongside. The unused usings can go. A test should check that a well-formed reply is passed through, and that null, or a reply missing `HResult` or `ReturnData`, gives null.